When every value in a parameter set is 0, or all are equal, the statistics give a wrong standard value. The standard deviation formula can go slightly negative and return NaN, and a zero mean divides by zero. Identical data should give a standard deviation of 0 and a standard value equal to the data.

Right now the standard deviation comes from the shortcut form: sum of squares minus n·mean², divided by n−1. When all values are equal, the two terms should cancel. In floating point they often leave a tiny negative remainder, so Math.Sqrt returns NaN. For example, six copies of 13.9 can do this. The coefficient of variation is then 标准差 / 平均值. With all zeros that is 0/0, which is NaN again. The NaN then flows into 回归修正系数, and from there into the standard value.

I'll switch to the two-pass form, summing (s − 平均值)² over the data. Each term is non-negative, so the sum can't go negative, and equal values give exactly 0. I'll also guard the coefficient of variation: when 平均值 = 0 it becomes 0. That way γs = 1 and the standard value falls back to the mean. Tests should pin two cases with the regression method at n = 6: six zeros must give 0, and six copies of 13.9 must give 13.9.